When a player crashes, taps Save Me and lacks the gems, the game only shows the "not enough gems" panel. Players who have never received the free Save Me gems should first see the free-gems info panel, once. Its gems should complete the save and resume the run. Also, the not-enough-gems panel currently stays up after the run ends, for example when the player escapes out of resurrection. It should go away with the run.

Right now MenuNotEnoughGems only closes itself in Update when GotEnoughGems is set, so it can be left on screen after the game has stopped playing. Its Show just shows the panel. I want Show to check the "AwardedSaveMe" PlayerPrefs flag and, if it is still 0, push the free-gems info panel over it through a new NMenuManager display method that uses PushMenuNoHide, so the not-enough panel stays underneath. I'd rather put the check in Show than at the Save Me button, because every path into the not-enough panel goes through Show. For cleanup, Update should also close the panel whenever it is showing and GameData.GameState is no longer Playing. That is simpler than wiring every way a run can end.

The existing test TooFewGems_ShowsNotEnoughGems… has to set AwardedSaveMe first, or the info panel would now appear in front. A new test should pin down several things. The first Save Me without gems shows MenuFreeGemsInfoPanel on top. Tapping ButtonGetFreeGems lands back in MenuPlay with the not-enough panel closed and 4 gems left. A second crash with zero gems goes straight to MenuResurrection with the not-enough panel showing, which proves the info panel appears only once. Pressing Escape ends the run, leaves MenuFacebookPopup on top, and the not-enough panel is gone.